The image-to-Coracea conversion and a few nearby routines are hard to read and easy to misjudge. In the conversion loop, the per-channel arrays carry colour names that don't match the bytes they hold, so the brightness weighting and the Coracea colour mapping look wrong even though they work. A reviewer could "fix" them and break the output. A few other locals have opaque names too. I want the names to say what the values are, so the code can be checked by reading it. The produced images and loaded files must stay exactly the same.

The conversion loop reads each pixel as four bytes, stepping through a row with `(p % 6) * 4`. Byte 0 goes into an array called `green`, byte 1 into `red`, and byte 2 into `brightblue`. The bitmap data is probably in the usual 32-bit BGRA order, so byte 0 is blue, byte 1 is green and byte 2 is red. The weighting code computes brightness as byte0·12 + byte1·58 + byte2·30. In BGRA order that means blue 12, green 58 and red 30, close to standard luma. With the current names, though, it reads as green 12, red 58 and blue 30, which looks like a bug. Later the Coracea colour search sets `pb` from `green`, `pg` from `red` and `pr` from `brightblue`. Once the channels are named correctly, that mapping is exactly right, but today it looks mixed up.

So the fix is a rename, not a logic change. The arrays become `blue`, `green` and `red`, named after the byte they receive: offset 0, 1 and 2. Every use keeps the same offset and the same weight: 12 for offset 0, 58 for offset 1, 30 for offset 2. `pb`, `pg` and `pr` still read offsets 0, 1 and 2. I could instead reorder the weights or the `pb`/`pg`/`pr` sources to match the old names, but that would change the output, and the arithmetic is already correct. Only the labels are wrong. I also list the declarations as red, blue, green.

While I'm in the loop, `b` is a poor name for the running block total. Next to a blue channel it reads like "blue". I'll call it `blockSum`, and `avgSum` is then clearly that total divided by `chunk_cnt * 2` samples. In the zeroing step, clearing the three channels in a different order makes no difference, because each element is set to 0 on its own.

In the pixel lookup, `c1` is `y` with its lowest bit cleared by the `0x7fffffff - 1` mask. That gives the even row of the row pair, whose attribute byte holds the upper index bits. The odd row below it, at `evenY + 1`, holds the lower bits when it is still below `height`. Calling it `evenY` documents that pairing in both the foreground and `showBlackColor` branches. `c` is left alone, since it really is the column within the six-pixel block.

In `load`, the loop flag `cnt` actually means "we have reached `ID_END`", so `done` reads correctly in both the `while` condition and the `ID_END` case. The other cases are untouched.

Nothing outside these methods should depend on these locals, but I'll still check that no leftover reference to `brightblue`, `c1` or `cnt` remains within each method. A missed rename could end up bound to a different variable that happens to share the name. The test that matters is equivalence. Converting a fixed set of images, including one whose width isn't a multiple of six (such as 20) and one with an odd height, should give byte-identical attribute data to the current code. Pixel lookups with and without `showBlackColor` should return the same colours. Loading a saved file through `load` should still stop at `ID_END` with the same state.